The shape summary for a section such as W16X26, in a window around 432 by 768, draws badly. The cross-section drawing is pushed away from where it belongs. The property rows crowd together or run over the drawing and each other. Some rows (the y and z pairs) can end up with no usable size, which trips the size check when they are painted. Every row and the drawing should sit inside the summary, each with a real size and none on top of another. Paired rows should stay aligned.

Three things combine here. In the diagram view, LayoutSubviews copies the view's own frame onto crossSectionView. That frame is in the parent's coordinates, so any non-zero origin gets applied twice and the drawing drifts, partly outside its box. It should fill its parent from (0, 0) using the parent's width and height. In the full-column branch (130 < w), propertiesView is placed at h * 0.1 with height h * 0.465, the same band the diagram uses, so rows land over the drawing. I'll centre it at h - h * 0.2325 so its half-height band ends at the bottom edge.

Inside the properties layout, each row is offset by propertyRowOffset + groupViewPaddingY per slot, whatever the height hr. On a short area the six slots plus the z pair spill past the bottom. I'll cap the step at hr / 7 for seven rows, cap propertyViewHeight to match, and pull yOffset up so the last row still fits. The y pair is worse: rowX is pushed right of the group and the width becomes w - rowX * 3, which can go to zero or below. I'll anchor y1pv's row to its own slot, start at x 15, and take the width from propertyColOffset. Only some of these views get bounds from the slots, so y2pv, z1pv and z2pv need their full bounds set, including height, with the z pair one rowStep below.

The test should run the real window layout for W16X26, then climb from a row to the ShapeSummaryView. It should check the 432 by 768 size and that every row and the cross-section view is inside it with positive size and overlaps only itself. It should check that rx/ry share x, Sx top/bottom share x and Sy left/right share y, then paint each row so PortableButton's size assertion runs.